Two problems with the image plugins. First, running Auto Level changes the caller's source image: after the plugin runs, the original bitmap holds the levelled colours too. The input should stay untouched, and only the returned image should carry the result. Second, the blur-based filters (Near IR, Soft Filter and Unsharp Mask) should blur evenly. A thin line should spread the same amount to both sides, and an evenly coloured image should stay evenly coloured up to its borders, with no drift or darkening at the edges. Both should be covered by tests.

In the Auto Level plugin's per-pixel loop, `colorFromHSL` builds the levelled colour `temp`. That colour goes into `row` at the pixel's offset, which is the buffer the result comes from. The same colour is also written back with `((Bitmap)img).SetPixel(x, y, temp)`, and `img` is the image the caller passed in. That one call is why the source bitmap changes. It is also a slow per-pixel GDI call. The row buffer already holds the result, so I can drop the `SetPixel` call and keep everything else. I don't want to copy the input first just to protect it. The write to `img` has no use, so taking it out is the real fix. The existing Auto Level test builds its `Halves` image inline. I'll keep that image in a variable so the test can check afterwards that the dark half of the input still reads 100 at (2, 5).

For the blurs, I still need to check each plugin's kernel and border handling. A kernel offset by one sample would make the spread uneven. Edge samples read as black, or a weight sum that isn't renormalised near the border, would pull the edges of a flat image away from its centre. I'll fix whatever each one actually does.

The test should pin down the behaviour, not the code. I'll use a 41×21 grey image with a light row at y = 10 and a light column at x = 20, and run each of the three plugins with fixed parameters. The pixels one step left and right of the column, (19, 4) and (21, 4), should differ by at most 1 in red. So should the pixels above and below the row, (6, 9) and (6, 11). The tolerance of 1 allows for rounding. For a flat grey 41×21 image, the corner (0, 0) and the centre (20, 10) should agree within 1. Each assertion message should include the plugin's `GetName()` so a failure shows which filter broke.